Asking for the building portal entrances of the scene now loaded returns null whenever that scene has no dungeon data. That is the same answer given for a scene that is not loaded at all, so callers cannot tell the two apart. The loaded scene should answer with an empty list, and only other scenes should give null.

Today GetDynamicPortalEnterPoint looks the name up in dataDic. It returns null when nothing is stored and a copy of portalEnterList when something is. The answer never depends on which scene is loaded. A freshly loaded dungeon without data reads as "no such scene", and a scene that has left can still hand back its stored entrances. Callers working in the current dungeon probably have to special-case null. I'll compare sceneName against Module<ScenarioModule>.Self.CurrentScenarioName first and return null on a mismatch. For the current scene with no entry, I'll return a new empty list. Keeping the rule here is better than having every caller check the current scene itself.

One edge case changes behaviour: a non-current scene that still has data now gives null instead of its list. Existing callers that treat null as "empty" or that query other scenes need a look, and the doc comment must state the new contract. A test should load the voxel dungeon with no data and expect an empty, non-null list. It should expect null for any other scene name, and a copy, not the stored list, once data exists.